Several tests open the pause menu and choose an entry using the same hand-written sequence: press Pause, wait, move down to the item, press Submit, wait. This repetition makes the tests noisy, and the timing is easy to get wrong. I want one shared way to pick a pause-menu entry, with an optional wait afterwards, so the tests read as intent.

The StartTests cases for options, restart and exit each inline the same five steps: Press("Pause"), Frames(40), Menu("Vertical-", n), Press("Submit"), Frames(20). The only thing that changes is the item index (1, 2, 3). A MusicTests case does the same with index 3 but waits only 4 frames afterwards. It needs the short wait so it can catch "Saving..." in SaveText before the save finishes. The duplication is plain, and the 40-frame settle after Pause is a hidden detail that every copy has to get right.

I'll put a helper next to Menu in the Game class. It takes the item index and a wait that defaults to 20, and it calls Menu with that count. Its doc comment maps the indices: 0 Continue, 1 Options, 2 Restart, 3 Exit. With index 0, Menu is called with zero moves, so it should just submit Continue. I'll confirm that Menu handles a zero count cleanly. The MusicTests call passes 4 explicitly to keep its timing. The existing asserts stay as they are: SoundBtnText, RestartMessage, ExitMessage and the saving text. They already check that each call lands on the right screen at the right frame, so the tests themselves show that the refactor keeps the timing.